Parts of the editor view are hard to read because local names say the wrong thing. The most misleading spot is where a new sticker is placed: a value called "width" becomes the overlay's height fraction and "height" becomes its width, so anyone checking the square-in-pixels maths has to untangle the swap first. The live blur code and the draw-start code carry names that hide what the values are, or add needless temporaries. I want these spots renamed and tidied so they say what they do, with no change to how the editor behaves.

Sticker placement is what I want to fix most. Today a local named `width` holds 0.16 and `height` is worked out as `width * size.Height / size.Width`. The overlay then gets `W = height, H = width`. The result is correct: at 1920×1080, H is 0.16 and W comes to 0.09, both 172.8 pixels, as the comment says. But the names are backwards. 0.16 is really the height fraction, and the derived value is the width fraction that makes the box square in pixels. I'll rename them to `heightFraction` and `widthFraction` and assign `W = widthFraction, H = heightFraction`, so the names match the fields. The values stay exactly as they are: W is still 0.16 times height over width, and H is still 0.16.

In the live blur update, the cached tuple is unpacked into `border, layerRect, visual`. `visual` is the brush whose Viewbox picks the sampled area, and `layerRect` is the rectangle that carries the BlurEffect inside the clipping border. I'll call them `blurBrush` and `viewRect`. The 12-pixel padding on every side, the -12 margin, the width and height of box plus 24, and the blur radius formula (10 or 14 times Strength times height over 360, at least 4) all stay as they are. Only the names used to reach them change.

Two small spots use temporaries that add nothing. The delete path stores the window handle in `window` only to pass it straight to `SafeDelete.ToRecycleBin`. I'll build the `WindowInteropHelper` handle inline in the call, still inside the same try block, so a failure there is caught as before. Reading `clip.FilePath` is presumably free of side effects, so the order in which the arguments are evaluated should not matter. Likewise, the draw start builds `o2` and then assigns it to `drawing` on the next line. I'll assign the new EditOverlay to `drawing` directly. Nothing ran between the two statements, so `gesture = Gesture.Draw` and `UpdateOverlay()` still see the same object.

I am choosing renames over restructuring. For example, I could move the sticker sizing into a helper or give the blur cache a named record instead of a tuple. That would widen the change and risk altering behaviour for what is really a naming problem. The same tidy-up is happening in the other partial parts of EditorView: a keyboard step variable, the overlay row count and the camera corner fields are getting clearer names there. So the scope here stays at local names only.

For edge cases, the sticker maths depends on the canvas size, so a tall canvas makes W larger than H. The new names still describe that correctly, because the width fraction is whatever makes the box square. Text overlays do not use these values, so they are unaffected.

A test should pin the sticker size: at 1920×1080 a placed sticker has H equal to 0.16 and W about 0.09, and W times 1920 equals H times 1080. I'd also check that after a blur overlay is drawn, the brush Viewbox is the box padded by 12 on each side. Finally, starting a draw should set `drawing` to an overlay of the chosen tool with W and H of 0.001.